SboCheque.DocumentoId loads the cheque number instead of the parent payment document key. Today both DocumentoId and NumeroCheque read CheckNum. DocumentoId should come from the document number of the payment the cheque belongs to. That way callers can link a cheque back to its payment, and the repository tests should check this.

Right now DocumentoId on SboCheque carries a Column("CheckNum") mapping, the same column NumeroCheque uses. After a load both properties hold the cheque number, and the document doc comment admits this. The test helper ObterChequeEsperado copies that mistake by building DocumentoId from CheckNum, so the tests pass while checking the wrong thing. The fix is to map DocumentoId to DocNum, the parent payment's key. That means the RCT1 test table migration needs a nullable DocNum int column. The expected-cheque helper then reads DocNum.

In the test data file, each seeded row needs its own DocNum value, and it has to differ from its CheckNum. If DocNum equalled CheckNum, a wrong mapping would still pass. I'll use 11, 12 and 13 against check numbers 100, 101 and 102. Once the rows carry distinct values, the tests catch any return to the CheckNum mapping. The existing CheckAbs and ObjType layout stays as it is.